The rule set identifiers used by the cloud readiness checks have names that do not say what a failing rule means. Some describe how the check is done rather than what is wrong with the endpoint. Others sound like the opposite of the problem they report: "EnabledCloudManagedFeature" flags a feature the cloud does not offer, and "Requirement" flags an active feature that is not supported. Anyone reading reports, writing criteria or adding checks has to decode each one. I want every rule set named for the problem it reports, used the same way everywhere, with no change to which endpoints pass or fail.

In this checker I see four rule sets in use. When the endpoint has no server roles, the set now called EnabledCoreAgentFeatures is read. Each rule's EnumValue is cast to an EndpointFeature, and a rule is reported when that feature is missing from InstalledFeatures. Next, every active feature that has a rule in the Requirement set is reported, since the rule's presence alone marks a failure. Then every installed feature that has a rule in InstalledExcludedFeature is reported, with the lookup keyed on the byte value of the feature rather than the int value. Finally, an active feature is reported under EnabledCloudManagedFeature only when it has a rule and is absent from cloudAvailableFeatures.

None of these names says what a hit means. "EnabledCloudManagedFeature" reads like a list of good features, but a hit means the cloud does not license that feature. "Requirement" is a list of active features the cloud does not support. "EnabledCoreAgentFeatures" is the set of features an endpoint must have installed. The other checkers have the same problem with Miscellaneous, MinimumSavVersion, Platform, OperatingSystem and ServerRoles. So I will rename the whole RuleSet enum around what a failure means: RequiredFeatures, UnsupportedActiveFeatures, UnsupportedInstalledFeatures and UnlicensedFeatures here. Elsewhere that gives MiscellaneousRules, UnsupportedSavVersions, UnsupportedPlatforms, UnsupportedOperatingSystems and UnsupportedServerRoles.

I could add the new names as aliases beside the old ones, or only improve the comments. Aliases would leave two names for the same value, and the confusion would remain at every call site. Comments would not fix what appears in code that builds a RuleDescriptor. A plain rename touches only identifiers. I want to keep each member's numeric value the same, because criteria lookups go through GetRuleSetById and GetRule, which probably match on those numbers. I still need to confirm in the enum definition and the default criteria XML that nothing matches on the member name instead.

Behaviour must stay exactly as it is, odd spots included. The installed-features lookup keeps its byte cast. The required-features block still runs only when ServerRoles is empty. The null checks on both the rule set and the rule stay in place. The unlicensed check still depends on cloudAvailableFeatures. The Union step that follows, which deduplicates by RuleDescriptor equality, is untouched. In each place the old identifier appears three times, in the rule set lookup, the rule lookup and the descriptor constructor. All three have to move together, or the descriptor would carry a different RuleSet from the one the rule came from.

Beyond this file, the same rename has to reach the enum, the miscellaneous checker, the SAV version checker, the platform and OS checker, and the server roles checker. Any other consumer of RuleSet also needs updating, such as report formatting, serialization or UI mapping, and those still need a look. The compiler will catch stale references, but it will not catch a name used as a string.

For tests, I want a suite that runs against the default criteria resource. One test checks that the default rules load, that the version is "1.0", and that the stored checksum matches a fresh checksum of the content. A clean workstation fixture should produce no errors. A table of breaches should then change one property at a time and assert the expected rule set, enum value and severity, for example ExcludedByAdministrator producing MiscellaneousRules rule 1 as Fixable. That pins each renamed set to the behaviour it guards.